Saving a map theme while a previous package save is still running freezes the game. The main thread blocks until the earlier save finishes. Separately, if a save fails before it has started writing the package, the error handling deletes whatever file already sits at that path, which can be a good earlier save of the same theme. Saving should keep the game responsive while it waits for an earlier save. A failed save should only remove a file it actually began writing.

Right now the save routine in SaveThemePanel sets m_IsSaving, and if m_PackageSaveTask exists it calls Wait() on it. That stalls the main thread for however long the earlier package write takes. The surrounding method is a coroutine, so I can wait one frame at a time instead: loop while !m_PackageSaveTask.hasEnded and yield return 0. The guarantee that only one save runs at a time stays the same, since the new task is still created only after the previous one has ended. The frame loop just stops the game from freezing. I'll update the comment to say the wait is frame by frame rather than blocking.

The second problem is in the task's catch block. It deletes packagePath whenever the file exists. An exception can come from any earlier step, such as escaping the name, building metadata, or adding assets, and in that case the file on disk is a previous complete save that this save never touched. I'll set a local writeStarted flag to true just before package.Save and only delete when it is set and the file exists. A test should check two things. First, an exception thrown before Save leaves an existing package intact. Second, a failure inside Save still removes the partial file. It should also check that starting a second save while one is running does not block the frame and that the second save runs after the first has ended.